The separator character used to build and split node ids in the solution tree provider sits in a single-letter constant named `T`. Every place that assembles an id (solution, project, dependency, reference, package, folder, file and the overflow node) and both places that split one read `"p" + T + p.Pfad`. That is hard to follow, and `T` looks like a generic type parameter. Please give the separator a descriptive name so the id format is readable at a glance. Node ids, tree behaviour and what `PfadAus` returns must stay exactly as they are.

Right now `Projektmappe` keeps a private `const char T = '\u001F'`, the unit separator. Its doc comment explains that it goes between the kind letter and the paths in a node id, so that paths with ordinary punctuation still split cleanly. Ids are built everywhere by concatenation: "m" plus T plus the solution path at the root, "p" plus T plus the project path in `ProjektKnoten`, "a" for the dependencies node, "v" and "n" with two path parts for references and packages, "o" for solution folders, "d" and "f" for disk folders and files, and "w" for the "… weitere" overflow node. Two places split an id back apart with `Split(T)`: the child lookup, which switches on the parts array, and `PfadAus`.

Nothing is broken functionally. The problem is readability. A bare `T` inside an expression like `"o" + T + mappe.Pfad + T + o` reads like a generic type parameter or a typo. It also hides the fact that this character is the id grammar's delimiter. Anyone scanning the switch cases or `PfadAus` has to jump to the declaration to understand them. The comments already describe the id format as "kind letter plus fields" with the ␟ glyph, so the code should match that vocabulary.

I'll rename the constant to `Trenner`. That is German for separator, and it fits the rest of the identifiers here (`Ausgeblendet`, `Kontextwerte`, `teile`, `liste`). I'm keeping it as a private const char. I'm not turning it into a helper that formats ids, such as a method that takes a kind and fields. That would be a bigger refactor touching every construction site's shape, and it isn't what's being asked. A pure rename keeps the change mechanical and easy to verify. I also won't change the value: `\u001F` is what makes paths with punctuation split safely, and persisted or in-flight ids from the client side probably depend on it.

The edge cases are about completeness. Every use of `T` must be replaced: the root solution list, the reference and package nodes in the dependencies case, the dependencies node in the project children, solution folder nodes, `ProjektKnoten`, the disk folder, file and overflow nodes in `Ordner`, and both `Split` calls. If one is missed and there is no other `T` in scope, the build fails. So the compiler catches omissions, unless something else named `T`, such as a generic parameter in a method, happens to be in scope. I'll check for that while editing. The constant is private, so no other file can reference it, and nothing outside this class needs to change.

`PfadAus` keeps its logic exactly. It splits, requires exactly two parts with a nonempty path, accepts only the kinds "m", "p", "d" and "f", and returns null otherwise. The three-part "o", "v" and "n" ids and the two-part "a" id still yield null. The switch patterns on `teile`, such as `["d", var einpfad]`, are untouched.

A test would pin the id format rather than the name. It would take a few ids produced by `Kinder` for a solution, a project and a disk folder and check that they contain `\u001F` as the delimiter. It would also check that `PfadAus` round-trips the path for "m", "p", "d" and "f" ids while returning null for "a", "o", "v", "n" and "w" ids and for null input. That guards against any accidental behavioural change hidden in the rename.